The secret store for Ralrolia secrets only works on Windows, because it relies on DPAPI. On any other OS, reading or writing a secret fails, and whatever depends on stored secrets cannot run there. That blocks running the local runtime, including its test suite, off Windows. Secrets should still be kept encrypted in the observer profile on other platforms, and replaced atomically as they are today. Windows behaviour and the existing `.dpapi` files there must stay exactly as they are.

Right now WindowsSecretStore calls ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.CurrentUser on every write and read. Writes go to a temporary file, and File.Move then replaces the `<name>.dpapi` file. DPAPI exists only on Windows, so these calls fail elsewhere. That probably explains why the store cannot back the mobile-remote and bridge tests on non-Windows hosts. The fix has to keep the on-disk layout and the atomic replace, and swap only the cipher step.

My plan is to build an IDataProtector once per store, and only when OperatingSystem.IsWindows() is false. It comes from DataProtectionProvider.Create over a "keys" folder inside the same directory, with a fixed purpose string, so the protected bytes and their key ring sit together in the profile. Read and write then use `protector?.Unprotect/Protect ?? ProtectedData...`. This is simpler than an interface with two implementations or a branch at each call site. On Windows the protector is null, so the DPAPI path and its files are unchanged. I keep the `.dpapi` extension even though the non-Windows content is not DPAPI. Renaming it would break the Windows files, and readers only go by name. The ephemeral or default key location is not an option: secrets must survive a restart, so the keys have to persist in the profile. The package reference for Microsoft.AspNetCore.DataProtection probably needs a check in the project file.

Edge cases: a file written on one OS cannot be read on the other, and I accept that. If the keys folder is deleted, existing secrets become unreadable, the same as losing the Windows user profile. A test should run off Windows and check two things. First, a round trip of write then read returns the same bytes. Second, a fresh store instance over the same directory can still read them, which proves the key ring persists. A missing name should still return null.